The PvP end-to-end test, which follows J22 through the mode selection screen after the first tier is cleared, only proves half the journey. It checks that the PvP scene loads and that the league service is asked for the running leagues, and nothing more. The league list is allowed to stay empty. What we want is a test showing the player actually sees the running leagues: a bronze league card shows up on the league selection screen, carrying its name. The test should also not depend on PvP state left behind by an earlier test.

Today the test does three things. It loads the PvP scene, waits until "PVPUIController/m_objPVPLeagueSelectionScreen/CM/leagues_scroll" exists, and waits until the loopback server has recorded "POST /api/fetchRunningLeague". Its comment says outright that the league list stays empty. I want it to assert what the player sees: a card for the bronze league under the scroll's mover, with a visible "league_btn" and a "name_text" SpriteText reading "bronze". I'll rename the test to match and update the comment. The card path becomes "PVPUIController/PVPLeagueSelectionScreen/CM/leagues_scroll/mover/bronze_0/". That assumes the screen object is named PVPLeagueSelectionScreen at runtime, and I still need to check this against the scene rather than trust the old m_obj-prefixed path.

The comment now promises the leagues show "with the player's scores in them". So I'm moving LogInFromTheMenu("eve") ahead of setting net.Leagues. Logging in first probably lets the loopback server's state for eve be in place before the league payload is prepared. I'll keep the fetchRunningLeague check, but as a plain Assert.Contains once the card is visible. By then the request has certainly been made, so polling for it is no longer needed. The wait on the league button uses Shown, so it needs the button actually displayed, not just present in the hierarchy. Its failure message will include both the requests the server saw and the Screen() dump, which helps diagnose whether a failure came from the network side or the UI side.

Because this test now drives the PvP button all the way through, Globals.IsPvPBtnClicked could stay true after it runs. The shared reset already clears the login flags, the internet flag and the async clock, so I'll add IsPvPBtnClicked = false there. That keeps later tests from starting with a stale PvP click.